The precompiled serializer's Write methods are cluttered with redundant casts to object in their exact-type guards, as in ((object)obj).GetType(). Some files also spell the cast as global::System.Object or wrap the comparison in extra object casts, and other object casts show up on null checks and sub-item calls. The noise makes generated-style serializer code harder to read and review, and the style differs from file to file. I want these guards and related calls written plainly and consistently across the serializer partials, with no change to what gets written or when a subtype is rejected.

Each Write method in the PrecompiledSerializer partial class opens with a guard. It compares the runtime type of obj with typeof of the exact message type, such as PlatformRewardInfo, PlayInfo, PlayLogInfo or PostInfo, and calls TypeModel.ThrowUnexpectedSubtype if they differ. The comments note that a subclass would otherwise be cut down to the base fields without warning. Today both the comparison and the argument passed to the throw helper go through ((object)obj).GetType(). The cast does nothing here, because GetType is the same non-virtual method on System.Object whether the static type is the message class or object.

My plan is to drop the cast and call obj.GetType() directly, keeping the != comparison against typeof. These message types are probably reference types, so no boxing is involved in either form. They are unlikely to declare a GetType of their own that could hide the base method, though I should confirm that for each type before relying on it. The Type comparison keeps the same semantics, and null handling is unchanged: a null obj fails at GetType either way.

The same pattern appears in the other serializer partials, in three spellings. Some files write ((global::System.Object)obj). The ResultPacket writer wraps the whole comparison in (object) casts and also casts to object in its null checks, its StartSubItem calls and its ThrowEnumException call. I'll clean those the same way in one pass so the style is uniform. The null checks must stay reference comparisons. Passing resultMessage or updateInfo to StartSubItem without a cast should still bind to the overload taking object, which I should check against the ProtoWriter signatures. The errorType passed to ThrowEnumException is probably an enum, so it still boxes implicitly. The stray //SyreTec.ResultPacket marker comment can go too.

For tests, existing round-trip tests should keep passing byte-for-byte. One test per representative type should pin down that writing an instance of a derived class still throws from ThrowUnexpectedSubtype with the expected and actual types, and that writing the exact type does not.